The licence server status check reads the address and port text boxes from a background probe thread. Windows Forms controls may only be used on the thread that created them, so this can fail or behave unpredictably. The check should take the current address and port values without touching those controls from the probe thread.

Right now `CheckLicServerConnection` is started through a parameterless `ThreadStart` on `licServerThread`. It reads `LicPort.Text` and `LicAddress.Text` directly on that probe thread, then sets the status image on `LicServerConnected` via Invoke when `InvokeRequired`. The image update already respects thread affinity, but the two text reads do not. In a debug build that probably raises a cross-thread exception, and at best it is undefined behaviour.

I'll read both texts into locals on the panel's thread, just before the thread starts. Then I pass them in through a lambda, and `CheckLicServerConnection` takes `address` and `portText` as parameters. Marshalling the reads back with Invoke inside the probe would also work, but it adds a round trip and can deadlock if the UI thread is waiting on the thread. Capturing the values once is simpler and pins down what gets probed. Parsing stays in the probe: a non-numeric port still skips the connection and shows the offline image, and the initial 6666 is never used, because TryParse always overwrites the out-variable. A test should confirm that the probe uses the values present at start, and that an unparsable port yields the offline image.